When the fill-by-permission-type lookup in the DB2 iSeries security data adapter finds no matching rows, the empty result is still cached for a long time. Later lookups then keep returning nothing even after matching permission data exists. Only real results should be cached.

In the fill-by-permission-type path, the method calls LoadByPermissionTypeId(0, -1) and then AcceptChanges on the dataset. It then always adds the dataset to the EnterpriseLibrary cache under "FillByPermissionTypeId", keyed on permissionTypeId, with Configuration.Cache.AlmostNever expiry. If the load returned no rows, that empty dataset is stored with almost-never expiry, so later calls for the same id probably hit the empty cache entry instead of querying again. RcdFound3 looks like the record-found indicator the load sets, though the name is unclear. So I make the cache add depend on RcdFound3 being non-zero.

I am gating on that flag rather than counting rows in dataSet, because the dataset may already hold rows from earlier fills. I still need to confirm that LoadByPermissionTypeId really sets RcdFound3 on every path. The AcceptChanges call and the finally block stay as they are. A test should check two things. A lookup with no match adds no cache entry, and a second call after a matching row is inserted returns that row. A lookup with a match is still cached.